The camera visibility tests build their own white URP Lit wall material and hard-code layer 6 for both the occlusion mask and the blocking walls. That duplicates scene setup the shared test helpers already do, and the layer can silently drift out of sync. These tests should reuse the shared setup.

Right now CameraPlayerVisibilityTests creates a Material from the "Universal Render Pipeline/Lit" shader in a field initializer, then sets _BaseColor to white in the constructor. That is exactly what the private Scene.Lit() helper does. The tests also write the literal 6 in two places: the occlusionLayers mask passed to CameraPlayerVisibility, and go.layer in Blocker. If one changes and the other does not, the raycast would stop hitting the walls and the occlusion tests would quietly test nothing.

I'll make Scene.Lit() public and use it for wallMaterial, which lets me drop the constructor's SetColor call. I'll replace both literals with Scene.WallLayer, so the mask and the blocker layer come from one source. Copying the material code again, or adding a local constant, would keep the duplication I want to remove. I still need to check that Scene.WallLayer resolves to the layer the project's physics and camera setup expect. The existing occlusion assertions should keep passing unchanged. That confirms the mask still matches the blockers' layer and that the renderer gets a valid white Lit material.